Clicking "定位" (locate) on a patrol plan, a checkpoint in a line's point list, or an event case in 事件管理 should bring that item into view. The map should end up centred on it and zoomed in one step, halving the current resolution, so that locating twice in a row zooms in twice. Today I can't count on the map being centred on the item afterwards, or on it staying centred once the map has handled its own extent-change events. Locate should behave the same way on each of these screens.

In the current tests, clicking 定位 on a checkpoint is only checked for a point graphic at X 1500 on patrolTraceLayer and for the point list closing. Nothing checks where the map is looking afterwards. So locate only marks the item, or at least nothing guarantees that the view follows it. I want the locate handlers for plans, checkpoints and cases to pan the DrawMap to the item's centre and zoom in by a factor of two. The zoom should be relative to the current resolution, not a fixed level or a fixed extent. That way a second locate keeps zooming, which a fixed scale would not do. For a plan I centre on its geometry. The first plan's expected centre of 1200.5, 3400.5 suggests this is the middle of its extent rather than one vertex.

The tricky part is timing. The pan appears to raise extent-change events that run later on the dispatcher queue. Other listeners, such as the trace redraw, react to those events. None of them may undo the centring or reapply an older extent. My test therefore waits until the map is centred, then drains the queued events, and then asserts the centre and the quartered resolution again. The test for the trace paths after a manual PanTo now drains the queue as well. This is probably because the redraw that depends on the new extent only runs once those queued events are processed.

The tests should pin down the following. The checkpoint locate leaves the map centred on 1500, 3000. Locating plan 1 and then plan 3 centres on each in turn and gives one half and then one quarter of the starting resolution. Locating case 2024000002 closes the event window, centres on 1310, 3390 and halves the resolution. I also still need to check that the event manager's locate goes through the same zoom-and-centre path as the plan and point lists.